When a list of items is collapsed into a compact range string, an item without a trailing number only breaks the current run if a range is already open. The run state should always reset, so that numbered items on either side of an unnumbered one are never merged into one range.

Today the branch for an item without a trailing number runs only when addedRange is true. In that case it appends ":" and usingNumbers to close the open range, then clears currentPrefix, sets usingNumbers to -2 and sets addedRange to false. When no range is open yet, for example after a single numbered item, the whole branch is skipped. currentPrefix and usingNumbers then keep their old values past the unnumbered item. The next numbered item with the same prefix and the next number is probably treated as continuing the earlier run, which produces a range that wrongly spans the unnumbered item.

I will make the branch run for every unnumbered item. Only the closing ":" and number stay behind the addedRange check, since text is only needed when a range is open, and the reset always happens. Moving just the reset outside the branch would mean duplicating it, so nesting the append keeps it in one place. A test should cover a numbered item, then an unnumbered one, then the next number with the same prefix, and check that no range is formed. The existing close-range case should still emit ":N" before the unnumbered item.